Sales invoices and delivery orders double-count stock when one is made from the other: an invoice line taken from a delivery order line takes the goods out again, and a delivery order line taken from an invoice line does the same. Updating an invoice also breaks the link from any sales return to the invoice line it returned, and cancelling an invoice puts back its full quantity even when part was already returned. Stock should move once per physical movement, returns should stay tied to their invoice lines across edits, and a cancel should restore only what is still out.

Today the shared sales document save gives back an invoice's stock, deletes its lines and reinserts them. Every line moves stock when its StockFlag is 1, whether or not it carries a DeliveryOrderNo and DOrdSubId, even though the delivery order already took those goods out. The delivery order save likewise moves stock for every line and gives it all back on update, ignoring SaleSubId. Since lines are deleted and reinserted, their rowids change, so a return whose Salesubid pointed at the old line ends up pointing at nothing or at the wrong line. On cancel, the give-back uses the full line quantity, so any quantity a return already put back is counted twice.

I want stock moved only by the document that actually shipped the goods: an invoice line taken from a delivery order line moves nothing, and a delivery order line with a nonzero SaleSubId moves nothing, on insert, update and cancel alike. On invoice update I'll keep the old line ids for each product in order and reuse them for the new lines, matching by product rather than by position, because an edit can reorder lines. The give-back on update and cancel should subtract what live returns took back, with "0" as the default for documents that have no returns. The delivery order fixture also has to default SaleSubId to empty, which reads back as "0".

The tests should pin these cases down. An invoice with one delivery-order line and one plain line should leave the first product's stock untouched while still moving the second's, including through an update and a cancel. After a return against the second line, reordering the invoice should keep SalesSubId 2 with one unit still open. Invoicing 2, returning 1 and then cancelling should bring stock back to exactly 10.